Several methods in RoomArticleQuantityWindow first put a value in a local variable and then return that variable straight away. The local adds nothing and makes the code harder to read. This is a tidy-up: each such method should return its result directly, and behaviour must stay exactly the same.

DoGetListItemDesc wraps a new RoomArticleOccurrenceListItemDesc for oAO with __Usual.op_Implicit. It stores that in listItemDesc and returns the local. The save override stores the bool from base.Save(new __Usual[0]) in result and returns it. QueryClose works the same way: it can publish CurrentRoomCoreChanged through GlobalMessenger, then stores base.QueryClose(new __Usual[0]) in result and returns it. None of these locals is read again, logged or changed between assignment and return, so each exists only to be returned.

I'll turn each one into a direct return of the same expression. That keeps the order of evaluation, so QueryClose still publishes before the base call and the save override still sends its message before calling base.Save. I'm leaving the odd-looking __Usual conversions and the empty argument arrays as they are, because changing them could alter dispatch. No other code depends on these names, so nothing else needs to change. A test only has to confirm that the return values and the publish and Send side effects are the same as before.